The T1 baseline calibration fits zone index 1 of the run, but CanTransform accepts a file by checking its second-to-last zone. A run with more than one leading isotherm is therefore fitted on the wrong data. When the ramp is shorter than the trims at both ends, the fit limits cross and the fit still runs. I want the fit, and the quadratic and data-copy paths that share it, to use the ramp zone CanTransform checks. A ramp too short for both trims should give no line. I also want tests for these cases and for a temperature calibration that spans two standards given in either order.

The T1 calibration code reads `rf[1]` in three places: GetT1IsoRampIsoSlope, GetT1QuadraticCoefficients, and the copy into the new single-zone matrix. CanTransform, by contrast, checks the second-to-last zone. These agree only for a file with exactly three zones. The slope fit also runs whenever `SegInSeconds < rm.PointCount`. Its limits are point `SegInSeconds` and point `PointCount - 1 - SegInSeconds`, so any ramp shorter than twice the trim crosses them. I'll switch all three readers to `rf[rf.Count - 2]` and tighten the guard to `2 * SegInSeconds < rm.PointCount`. Below that length every output stays 0.

The test fixture can't exercise either case yet. T1Run always builds one 300-point isotherm at 30 degC, a 4000-point ramp at 20 degC/min (0.1 s steps, Ts = 30 + 0.1i/3), and a closing 300-point isotherm. That is exactly the three-zone shape in which `rf[1]` and the second-to-last zone coincide. So RunT1Baseline will take a ramp length and an isotherm count. Defaults of 4000 and 1 keep every existing caller producing the same ramp as before.

For N isotherms I'll emit N segments of 300 points at 30 degC. Their times start at 30 s intervals, since 300 × 0.1 s is 30 s. The ramp starts at 30·N seconds, and the closing isotherm starts at the ramp's end time. The closing temperature becomes 30 + 0.1·rampPoints/3 rather than the literal 163.3. For 4000 points that is 163.33…, a hair off the old value. It only affects the closing isotherm, which none of the fits read, so I accept it. The ramp temperature still depends only on the ramp index, so the fit window and the expected slope, offset and InitTemp of 80 stay the same however many isotherms come first.

The tests I want are a Theory over one and two isotherms asserting the same fitted line, and a ramp of 1600 points. With 1500 points trimmed from each end when DefaultSamplingRate is absent, the old guard passes and the new one doesn't. That test should see zero slope and zero lower and upper limits. An isotherm count of zero would make the ramp zone 0 with only the closing isotherm after it. That probably still works, but I won't rely on it or test it.

The temperature calibration side needs a second standard. IndiumRun hard-codes a ramp from 140 degC with onset at IndiumOnset. I'll add a shift that moves the start temperature and the onset together. peakTime is a time measured from the start of the ramp, so it doesn't move, and the peak shape and area stay the same. RunMelt takes the standard and the shift, and RunIndium becomes RunMelt(Indium, 0), so indium output is unchanged. Mass and enthalpy stay those of indium even for tin. The new test only looks at the temperature range, which is the lower limit 140 from indium and an upper limit from the shifted tin run. Whether the transform already handles files given out of order still needs a look in the temperature code.

Separately, the heat-flow-type reader ignores a decode exception and returns whatever HeatFlowType the response holds. I'll make it return Unknown on failure, matching the GUID readers. I'll also update the comments in the T1 code that describe the zone-1 behaviour and the crossing limits, so they no longer describe what the code did before.